The Google Analytics connector code carries a lot of locals that are assigned once and then either never read or handed straight on. Examples are an error string that is never checked, a value copied into a temporary only to be returned, and a per-item variable in a cleanup loop. They trigger unused-variable warnings and make the data flow harder to follow. Tidy these spots across the connector files so the warnings go away and behaviour stays exactly the same.

In this file the account lookup stores the awaited result of AeXJ9wj.Ae9qJy0q in a nullable temporary and then copies it, with a null fallback to string.Empty, into account. The call to Ae8gz4g is assigned to err, and err is never read afterwards. The loop that walks properties backwards copies each entry into propertyId before testing it for empty. The method's end calls result.objects() into output and then returns output. None of these locals does anything beyond passing a value along. The unused err and the loop-local propertyId, which shares its name with the propertyId declared in the block above, are probably what raise the compiler or analyzer warnings. The other connector files follow the same patterns, so I'm cleaning them up together.

I inline each value where it is used and keep the semantics exact. The null-coalescing fallback stays. Ae8gz4g is still awaited, so the account summaries still load before properties[0] is resolved. The backward iteration and RemoveAt by index are unchanged. The GC calls before the return also stay. I'm not adding error handling for Ae8gz4g's result, because that would change behaviour and is out of scope here. Nothing new needs a test. Existing connector runs should give the same tables, the same filtering of empty property ids, and the same account resolution when the account text contains aeCore.g[56].